The function manager's get-service and release-service sequences are not set up as resumable sequences, unlike the upload/download gateway. They call the yield point inline and assume they can simply carry on afterwards. They also cannot be started without a context supplied. I want both to behave like the gateway's own sequences: they accept a missing context, send their request, suspend until the response arrives, then resume and emit the usual response signal. Their execution state should be reported while running and once finished. Without this, the manager's service handshakes do not fit the coroutine model the rest of the gateway uses.

Right now `Sequence_GetService` reads the service container from the instance's bag, takes its client and asks `GetService` for an `IFunctionExecutionServer`. If a request went out, it calls `context.Yield()` and then immediately reads `context.ExecutionResult.Result` as the response. `Sequence_ReleaseService` has the same shape around `ReleaseService`. Both are written as if `Yield` blocks until the response is there. Nothing registers them with the coroutine machinery, nothing tracks an execution position, and a null context would fail on the first use of `context.RequestIdentifier`.

The comment I want on the new entry points sums up the need: the upload/download gateway runs its own sequences through `CoRoutine.ExecuteSequence` with a proxy marked `[SequenceImplementationFound]`. These two sequences should use the same pattern. I keep the existing method names and signatures as thin wrappers so callers don't change. Each wrapper creates a `SequenceContext` when given null, points `ContextInformation.SequenceFunction` at a proxy, and starts the sequence with the instance as its only parameter. The proxy unpacks `SequenceParameters[0]` and calls the body, which I rename to an `_Impl` method. I could have the callers build contexts and call `ExecuteSequence` themselves, but that would spread the setup everywhere. Keeping the wrapper name lets the generated-code suppressions and `[SynchronousExecutionAllowed]` stay on the body where they already are.

The body becomes re-entrant, keyed on `context.ExecutionPosition`. Below 0 it throws `ExecutionNotStartedException`, above 1 it throws `ExecutionFinishedException`, and otherwise it sets the state to Executing. At position 0 it sends the request. If one was sent, it yields and asks `WaitForResponse(1)`. When that returns true, it writes the instance back into the parameter array and returns, so the proxy can hand it over again on resume. When it returns false, it sets `BreakAfterYield` and falls through to processing in the same pass. At position 1 the "requested" flag is taken as already true, so the response path runs directly. In the release sequence I reuse `success` as that flag, as the existing code does. At the end I set the state to Finished after the output signal is sent.

Edge cases matter here. If the container reports no request was made, there is no yield, and the get sequence must still finish at once with success true and a null server, as the existing comment promises. The release sequence must still send its response signal even when nothing was released. On resume in `Sequence_GetService`, `Client` is no longer assigned, because I only take it before sending. I still need to check whether the lines after the response handling use `Client`, and if so, restore it on that path.

I'm adding the `AsynchronousExecution.Implementation` using for `CoRoutine`, the exception types and the attribute. I should also check that every caller of these two methods tolerates their now returning before the response arrives. The output signal, `GetServiceResponse` or `ReleaseServiceResponse`, is what tells the rest of the manager that the step is done.

A test should pin down several things. With a null context, the sequence starts. When a request is sent, no response signal goes out until the response is delivered, and then exactly one signal goes out, carrying the analysed success. When no request is made, the signal goes out immediately with success true. The instance survives suspension. Driving a finished context again throws `ExecutionFinishedException`. The state reads Finished at the end.